The updater hardcodes the version string "0.5.12-development" in more than one place. It appears in every event log line and in the User-Agent header sent to the update server. Other parts of the product, such as the launcher window title, the host info response and the inventory response, repeat the same literal. Each release means hunting down every copy, and a missed copy means logs or server requests report the wrong version. I want the updater to take its version from the single release definition so that bumping the version is one edit.

Right now the event writer in LocalFiles serializes each log line with version set to the literal "0.5.12-development". The HTTPS fetch sets UserAgent to "AlleRelUpdater/0.5.12-development". Neither value is tied to the actual build. The same literal appears in the launcher title, the application.start audit, the host info object, the inventory response and the diagnostic raster page, so the duplication runs across the codebase.

The fix is to read the version from one shared definition, ReleaseInfo.Version, which the parallel updater file is to use as well. I'm not introducing a per-file constant, because that would keep the duplication. I'm also not reading the installed web version the way the host info Version(root) does. That path can fall back, and it describes the web bundle, not this updater binary. Both call sites keep their existing shape. The JSON key stays version. The User-Agent keeps the "AlleRelUpdater/" prefix, with the version concatenated at runtime instead of embedded.

ReleaseInfo.Version needs to be defined, or checked, so it is reachable from this namespace. It should hold the same string as the other code's Program.Version, probably sharing one source, so backend, launcher and updater report the same value. The parallel updater file needs the same two replacements, plus its hardcoded feed URL moved to ReleaseInfo.Feed. A test should check two things: a written event line carries ReleaseInfo.Version, and the request's User-Agent equals "AlleRelUpdater/" followed by that value. A repository-wide search should then find no remaining "0.5.12-development" literals.